In the TCP game scene controller, several variables have one- or two-letter names that say nothing about what they hold: the field holding the pending change-turn message (`s`), the flag deciding whether to auto-run the best action (`y`), the flag telling action from reaction when spending an ace (`ty`), the activation parameter (`h`), and the result of highlighting movable areas (`c`). Reading or reviewing this logic means reconstructing each meaning from context. Please give them descriptive names so the turn-change, auto-action and ace-spending code is readable. Behaviour must stay exactly the same.

The controller works, but its variable names make the networked turn logic hard to follow. The private field `s` holds the `TCPIPSChangeTurn` built from `backgammon` when the local turn ends. It is later sent from a lambda via `tcpip.Send(s, true)`. A one-letter field that outlives the method and is captured by a closure is exactly the kind of name that causes confusion. I'll call it `changeTurnSend`, which reflects both its role and its `TCPIPSend` type.

In the update path, `y` is declared as false and then overwritten on the next line by a long condition. That condition covers `autoBestActionActive`, `isActive`, the current best action not being "double", "pass" or "take", and not the roll-while-bearing-off case guarded by `isAutoBareoffEnabled`. The separate initialization adds nothing, so I'll fold it into a single declaration named `doBestAction`. The boolean expression stays exactly as it is, including the `!(!backgammon.Contact() && ...)` negation. I considered simplifying that negation, but a rename-only change should not touch logic, and De Morgan edits are where subtle regressions creep in.

In the ace-spending method, `ty` is true when the best action is "double" or "roll". It drives three things: which `GameMoneyManager` check applies, the "action"/"reaction" string passed to `TCPIPSAce`, and the cost branch. `isAction` matches the string it selects, so every use reads naturally.

`OnActivate(bool h)` is a private handler. Its parameter becomes `active`. Because the method is private and parameter names don't affect callers in C# unless they use named arguments, this needs no other edits. I'll still search for any named-argument calls (`h:`) to be sure. If it is wired up as a delegate or event, the signature is unchanged, so that is fine too. In `HighlightMovableAreaWIthFromPoint`, `c` captures the base override's result and gates sending `TCPIPSTmpEffect`; `highlighted` says what it means. I'm leaving the misspelled method name and `MinTimeSpanBestActino` alone. Renaming an override or a constant has wider reach than this cleanup should take on.

The main risks are a missed reference or a name that shadows something else. I need to check that `changeTurnSend`, `doBestAction`, `isAction`, `active` and `highlighted` don't collide with existing members or locals in their scopes. `active` is worth a close look, since MonoBehaviour-derived classes have similarly named members. A local or parameter would shadow rather than conflict, but it should still be unambiguous. The `changeTurnSend` field is private, so no other file can reference `s`. Reflection or serialization of private fields is unlikely for a non-serialized `TCPIPSend`, but I'll confirm it isn't marked for Unity serialization.

Since behaviour is meant to be identical, the compiler is the main guard, and existing behaviour tests should pass unchanged. If anything is worth pinning down, it is the outputs these names feed. At turn end, the change-turn message sent should be the one built for that turn. The ace message should carry "action" for double/roll and "reaction" otherwise. Auto best action should not fire for double, pass or take. Highlighting should send the temp-effect message only when the base call returns true.